When the server answers a lotto action with an error, the lotto should do nothing. A spin should draw nothing, open no reward popup, leave the machine idle and keep the ticket count. Buying a ticket or collecting the free ticket should leave no loading effect on, open no purchase confirmation and keep the count. An error reply must not look like a fresh success.

Error replies are changing elsewhere. The tests for the inbox, etc and friends requests now expect an error reply to end the wait, set the loaded flag and keep the last stored reply in the response manager. A lotto spin, ticket purchase or free ticket collection that waits on its request and then reads the stored reply would probably take the previous successful reply as new. It could replay a draw, open RewardCollect or the background, change the spine animation, or update the ticket label. The buy and collect paths could also leave go_loadingEffect on or open PurchaseConfirm. Clearing the stored reply on error is not an option, because those other tests require it to be kept. So the lotto code has to see the error itself and stop, and I still need to check how each lotto handler reads its reply.

The test spins once successfully, then closes the reward popup. It then makes a second spin fail with err_code 9100 and asserts that neither the RewardCollect popup nor bg is showing, the animation is lotto_idle and the ticket count is still "2". It then sends one error reply each to OnBuyTicketClick and OnFreeTicketCollectClick. After each one it asserts that the loading effect is off, PurchaseConfirm is not open and the count has not changed.